The string property on NativeNamedObject is called Kind, yet it returns the object's name: the example prints it after a "name:" label, and the tests compare it with the name the object was created from. Callers should read it under a name that says what it returns.

Today NativeNamedObject exposes an unsafe string property called Kind, and its getter returns the name read from the native source. The example prints it after "name: ", and a test builds the object from a source named "first" and expects "first" back. The label is wrong, not the behaviour. I want to rename the property to Name and keep the getter as it is. I prefer that to adding Name next to Kind, because two accessors for one value would only invite confusion. This changes the public surface, so every caller has to follow: the example line that prints it, and the test that asserts on it. Other code in the project may still read Kind, and I still need to search for those uses.

The existing test already checks the part that matters. After construction and a first read it points the source handle's name at a new string, "second", and still expects "first". So the value is fixed by the time it is first read and does not follow later changes to the native memory. The test should keep checking exactly that, under the new property name.